Two editing glitches in the text editor. First, when editing begins from a double-click on the empty preview, the caret does not blink. Second, after an emptied new block is removed, the toolbar's edit button stays usable and a later Escape can go wrong. Both should behave cleanly.

When editing begins, the code assigns WidgetHost.Focus = this and relies on the resulting focus change to call MetaTextDirectEditor_FocusChanged, which starts the caret blink. A press on the preview may already have given this widget the focus, so the assignment is probably a no-op and the handler never runs. Rather than forcing a refocus cycle, I call MetaTextDirectEditor_FocusChanged(this, true) myself when Focus already equals this, just before the assignment, so the blink starts either way.

When an emptied block is removed, the node leaves AttachedNodes and TextBlockDeleted fires, but hit can still point at the node. The toolbar, which follows hit, is not refreshed, so the edit button stays enabled. If hit.Node is the removed node I clear it with hit.Invalidate(true), then call UpdateToolbar before NotifyChange. Tests should check that the caret blinks after a double-click on the empty preview. For an emptied new block, they should check that the edit button ends up ReadProtect, that clicking it does not start editing, and that a following Escape does no harm.